The biweekly Rust wipe schedule gives the wrong next wipe right after a monthly forced wipe. A biweekly server should wipe two weeks after the forced wipe, on the configured day and time. Otherwise the displayed next-wipe date misleads players and admins.

For the biweekly cadence, RustTools.NextWipeUtc should count its two-week rhythm from the month's forced wipe, which RustTools.ForcedWipeUtc computes. Just after a forced wipe, though, the next biweekly wipe does not land on the forced wipe's date plus fourteen days. The likely cause is that the biweekly cycle is anchored to something other than the forced wipe, such as the first matching weekday after "now". I will check the anchoring in NextWipeUtc and make the biweekly count start from the forced wipe's date. I will not special-case the hour right after the wipe.

The test should pin the exact case: take ForcedWipeUtc(2026, 1), ask for the next biweekly wipe one hour later, with Thursday at 14:00 in UTC. It should expect the forced wipe's date plus fourteen days at 14:00. Using UTC keeps daylight-saving shifts out of the assertion. I still need to look at what happens when two weeks past the forced wipe reaches or passes the next month's forced wipe.